Saving the settings has two problems. After Write returns, the in-memory config holds encrypted text instead of the user's values, so anything that reads the settings afterwards sees ciphertext. A second save then encrypts the already-encrypted values again, and the file no longer reads back correctly. Also, the saved file carries the decryption key as-is in its Code element, so the encrypted fields can be turned back into plain text by anyone holding the file. Saving should leave the in-memory settings unchanged, and the saved fields should be readable only by the same Windows user. Files saved by the current version must still load.

Today Write calls DataEncrypterControl first. That method encrypts the LoginInfo fields and the other protected fields in place on the config object, then Write serializes the object with File.Create. Nothing ever turns those fields back. The comment already says the fields hold ciphertext until the next Read. The key comes from DateTime.Now.Ticks and is stored, unchanged, in config.Code. Read deserializes the file, then DataDecrypterControl takes config.Code as the key and decrypts each field. A field that fails to decrypt becomes empty instead of stopping the read.

I see two separate needs. The first is the in-place encryption: any caller that writes and then keeps using the config sees ciphertext, and calling Write twice double-encrypts. I could deep-copy the config and serialize the copy, but the encrypt and decrypt helpers work directly on the config field. The simplest fix is to wrap the save in try/finally and call DataDecrypterControl in the finally block. That also covers the early return when configFilePath is empty, and any exception from creating the directory or file, because encryption has already happened by then. The second need is what goes into Code. I will make the key from 32 random bytes, encoded as Base64, instead of the tick count. Before storing it, I will pass it through ProtectedData.Protect with DataProtectionScope.CurrentUser, so only the same Windows user can recover it. This needs the System.Security.Cryptography and System.Text usings.

DataDecrypterControl then has to unprotect the key before using it. That matters for Read, and for the finally block in Write, which now reads back a protected Code. Files saved before this change hold the raw tick string. Convert.FromBase64String may throw on it, or may accept it when it happens to be valid Base64, in which case Unprotect should throw instead. In both cases I catch the exception and keep the string as the key, so old files still load. If a protected key cannot be unprotected, for example a file copied from another user, the fallback passes the protected text on as the key. The fields then probably fail to decrypt and come out empty, which matches the existing Read behaviour. The empty-key early return stays in front of all this.

The tests should pin down a few things. After Write, config.LoginInfo.ProductCd still equals the plain value. A second Write still produces a file that does not contain the product code. Decrypting a saved field directly with the Code element's value, through TccomStringDecrypter.Decrypt, throws, which shows that Code is no longer the bare key. A full Read afterwards returns all the original values, including the non-encrypted ones such as MainFrame.State and the printer.

One more point for the Read comment: it should say that Code holds the key in protected form. It is also probably worth checking whether any other callers relied on the config holding ciphertext after Write. I doubt any do, but the search is cheap.